RowReVal rounds a value to quarter steps. Which cut points it uses depends on the whole-number part modulo 3. The method is hard to read today. Its two working values have meaningless names, so it is not clear which one holds the whole part and which holds the hundredths. It also declares a result variable that is assigned only in the return statement, and the return carries a redundant cast. I want the method to read clearly for whoever maintains this rounding, and it must return exactly the same value for every input.

RowReVal truncates dbVal into a short whole part and a short hundredths part, which is the remainder of (int)(dbVal * 100.0) modulo 100. It switches on the whole part modulo 3. In each branch a chain of range checks snaps the hundredths to 0, 25, 50 or 75. Above the last threshold it bumps the whole part by one and zeroes the hundredths. The thresholds are 83 for case 0, 78 for case 1 and 93 for case 2. The result is then rebuilt as (whole * 100 + hundredths) / 100.0. None of that is wrong as such. The problem is that num and num2 tell a reader nothing, so every comparison has to be decoded before the branches make sense. The local result also adds noise, since it starts at 0.0 and is only ever written inside the return.

I am treating this strictly as a readability change. I rename num to integer and num2 to fraction, drop the result local, and return the expression directly. The explicit (double) cast in the return can go. The numerator is int arithmetic, because the shorts are promoted, and dividing by the double literal 100.0 already converts it. The value is identical. I leave every threshold, the sequential if chain (not else-if) and the truncating casts exactly as they are. Collapsing the branches into a lookup table or restructuring the arithmetic might look tidier, but it would risk changing behaviour in a routine whose exact cut points clearly matter. A rename-only pass lets a reviewer confirm equivalence at a glance.

Some edge cases stay as they are, and I want to be aware of them. The sequential ifs mean a fraction already set to 25 is re-tested by later conditions. Because each assigned value falls outside the later ranges in its branch, this does not cascade. The += 1 on a short is fine for realistic inputs. Negative inputs produce negative remainders, so the switch may match no case, and I do not alter that here. Nothing outside this method changes; the signature and internal static visibility stay the same, so callers need no updates.

A test should pin down the current outputs before and after the rename. For each residue of the whole part modulo 3, it should check values on both sides of every boundary. For case 0 that means fractions 7/8, 27/28, 67/68 and 82/83, with the carry into the whole part at the top. It should also check a value with a zero fraction and at least one negative input, so that any accidental behaviour change shows up.